The Casting Issue screen, opened from the main menu as the casting form with type 7, has no end-to-end test that drives the form itself. We check ledgers elsewhere, but nothing confirms that issuing several items to a karigar through the screen saves the casting record, lowers stock for each item, and moves the karigar's fine balance. I want one test that walks this path the way an operator does: log in, add a new entry, pick the karigar, enter two item lines, save. Then check the grid, the save message, both stock figures, the record count and the balance.

The test class already drives other screens with the same helpers: it logs in, inserts rows with NewRow, refreshes the cached lookup tables through GM.RefreshInitialTable, opens the form wrapped in StartUiTests.AnswerMessages so no dialog blocks, and calls the private event handlers through Call and Find. The previous test ends by resetting GV.IsWeightScaleInProcess, which shows that screens touching weight need that care. For casting issue I reuse this pattern instead of calling a save routine directly. The bugs I care about sit in the form's handlers, such as the Leave events that fill dependent combos and btnAddDetail_Click that builds grid rows, so going around them would test less.

I create a fresh karigar as a Customer with CustType 3 and two fresh items in category 1, using unique names so earlier data does not interfere. The lookup cache has to be refreshed afterwards, or the combos will not list the new rows. Inside one AnswerMessages block I press add new, set the account type to 3 and fire its Leave, pick the karigar, and for each item set the item, gross and quantity before adding the detail. The first block must produce no messages at all, so any validation popup during entry fails the test. Before saving I check that the grid holds exactly two rows, which catches a second line replacing the first.

Save runs in its own AnswerMessages call so I can check for "Record Saved Successfully". I close the form before the database checks. Stock should drop by the gross weight of each line, so -10 and -6, not by quantity. I expect exactly one Casting row for this karigar with CastType 7. His fine balance should be -16, the sum of both grosses. That ties the header, both details and the ledger posting together in one assertion set.